The PDF report code in the duty-location form (Frm6NöbetYeriBelirleme) does not build. Every place that sets up the Tahoma report fonts and passes a bold or normal style fails to compile, so the form and its printouts cannot be used. The project should build, and both report-printing routines should again produce their PDFs with the intended Tahoma fonts: bold headings and normal body text, at the sizes they already specify. Nothing about the layout or look of the reports should change; only the font setup needs to work.

Two routines in this form build their fonts the same way. They load tahoma.ttf from C:\windows\fonts into a BaseFont with IDENTITY_H. Then they create a group of fonts with New Font(tahoma, size, Font.BOLD) or Font.NORMAL. The first group is font16b, font14b, font8, font8b, fontN and fontB, where font8 and font8b are really 10 point. The second group adds font10b and uses 8 point for font8 and font8b. The trouble is the style argument. The class inherits System.Windows.Forms.Form, so in an expression the bare name Font binds to the form's own Font property, which is a System.Drawing.Font. That type has no NORMAL member, and its Bold (matched by BOLD, since VB ignores case) is a Boolean property rather than a style constant, so the compiler rejects these arguments. New Font in the constructor position is a type context, so it most likely already resolves to the iTextSharp font type through the file's imports. I still need to check that, because a System.Drawing.Font constructor would not accept a BaseFont.

The least invasive fix is to fully qualify only the style constants as iTextSharp.text.Font.BOLD and iTextSharp.text.Font.NORMAL, and leave everything else alone. I considered an Imports alias, or renaming the local variables. An alias would mean choosing a new name and touching more of the file. Renaming buys nothing, since the conflict is with the inherited property and not with the locals. I keep the sizes exactly as they are, including the odd 10-point font8 in the first report. The comment already records that naming quirk, and changing it would alter the printed output.

This belongs with the other edits that get the project compiling, such as the Load handler wiring and the DateDiff argument. Other files may use the same pattern inside a Form and probably need the same qualification, so I should look. To check the result, the build should succeed, and each report should produce a PDF whose headings render bold and whose body text renders normal in Tahoma at the unchanged sizes.